In the rectangular bar lateral-torsional buckling check, the local that holds the squared bar width has an unclear name, `lteslwid`. It is used both for ely and for the Lb·d/t² slenderness ratio. Give it a name that says what it holds, so the F11 math reads clearly and is easier to review. Results must not change.

The bar LTB routine squares `shape.Width` into a local called `lteslwid`. It then uses that local twice: once to form `ely = E_Fy * t² / Depth`, which gives LP = 0.08·ely and LR = 1.90·ely, and again for `ratio = lb * Depth / t²`. The nearby comment says Lp and Lr scale with E/Fy times t²/d, but the variable name gives no hint that it is t². That makes the formula harder to check against the F11 expressions.

I'm renaming it to `width2` at both places it is used, and touching nothing else. The arithmetic, the early return through `LTB_NA` with "F11.2", and the rest of the flow stay as they are. The local is confined to this method, so no other code needs to change. Existing F11 tests should pass unchanged. If any are missing, the worked example in the comment would make a good fixed case: E 29000, Fy 36, t 1 and d 6 give Lp ≈ 10.7 and Lr ≈ 255.